The three date-parsing steps in Ntx look up the regex groups "ss", "mm" and "dd" by name, but the pattern only has numbered groups. Those lookups therefore return empty values, so any date built from a matching line comes out blank. The class also uses the step type RQO without declaring it anywhere it can see. It should build, and a line with fourteen consecutive digits should produce its date parts.

Each of the three steps takes the first line of the input and returns null if there is none. It then matches fourteen digits as six numbered groups and reads match.Groups["ss"].Value, passing it to PadToTwoDigits, and probably reads "mm" and "dd" the same way. .NET does not fail on an unknown group name. It returns a group that did not succeed and has an empty Value, so the match succeeds while the fields come out empty. I will name the first three groups ss, mm and dd and leave the rest numbered. The digit widths stay as they are, four, then two and two. That keeps the existing lookups, and what a match accepts and rejects does not change. Reading Groups[1] through Groups[3] by index would also work, but named groups keep the pattern and the lookups tied together. The same pattern appears in all three steps, so all three need the fix.

The steps return null or another step, and RQO, probably the step type, is not declared. I will declare it inside Ntx as a private delegate that takes IEnumerable<string> and returns RQO, so one step can hand off to the next. The other group-name lookups in the project still need a check for the same mismatch. Tests should cover three cases: a fourteen-digit first line gives non-empty values, a line with fewer digits returns null, and empty input returns null.